The job test classes each carry their own private copies of the same helpers: waiting on the server, awaiting a callback, reading the coin stock, and starting a race. The copies have already drifted apart. One shared definition is wanted, so that a fix to a wait or timeout reaches every test.

SocialTests defines its own Until, which sleeps 1 ms per frame and runs frames for up to 10000. It also has a Coins property that reads MyStore's coin1 stock, and a Call<T> that awaits a callback through Until. ChallengeFlowTests and ChallengeTests keep near-identical Call variants whose RunUntil lambda sleeps only while the call is unfinished. RaceTests and RaceRulesTests each carry Race, Drive, RunToGameOver and Coins, and only the RaceRulesTests version of Race takes a save folder. I am moving all of these into one static class and pulling them in with a using static import, so call sites stay unchanged. For Race I keep the signature that includes the save parameter. For Call I use the Until-based variant.

ChallengeTests keeps its own generic Until<T>(fetch, ok). It hides the shared Until(Func<bool>) inside ChallengeTests rather than overloading it, so I should check that each call site in ChallengeTests still resolves to the intended method. Helpers that remain local, such as Active, Part, Find and Banner, stay where they are. The existing tests should still pass. No new behaviour needs pinning down, apart from checking that the Call change does not break the challenge tests.